When the serial port is closed while data is arriving, the data-received handler can run on its worker thread after the port has already been torn down and cleared. It then fails partway through a read. The handler also passes on a buffer sized to what was available, not to what was actually read, so subscribers can get trailing zero bytes that look like real data. Closing the port should never land in the middle of a read, and subscribers should only ever receive the bytes that were read. A failed open should also release the port instead of leaving it undisposed.

Right now OnSerialDataReceived runs on a serial-port worker thread and reads m_curPort directly. It sizes a buffer from BytesToRead, calls Read, and hands the whole buffer to NewSerialDataRecieved whenever Read returns more than zero. Meanwhile ClosePort, called from another thread, unsubscribes the handler, closes the port and sets m_curPort to null. Unsubscribing does not stop a callback that has already started. So the handler can find m_curPort null, or closed between BytesToRead and Read, and throw. Separately, when Read returns fewer bytes than requested, the tail of the buffer is still zeros but gets passed on anyway, and downstream parsing would see phantom bytes.

I'll add a private lock object that ClosePort and the read path both take. ClosePort does its check-unsubscribe-close-null sequence inside it. The handler takes it, returns early if m_curPort is null, then reads. I keep the NewSerialDataRecieved invocation outside the lock so a slow subscriber can't block a close and can't deadlock if it calls back into the manager. After the lock I trim the buffer to the number actually read with Array.Resize.

ClosePort still leaves a port that is set but not open untouched, as its comment says. In the open path, the IOException branch currently only nulls m_curPort. I'll dispose it first so the failed port's resources are released. Other exceptions from Open still propagate as before.

Tests should cover a short read producing a payload of exactly the read length. They should also cover a handler call after close returning quietly with no event raised.